In the ball mode, the revive panel does nothing right when the player is playing that mode. It checks for the old `GameMode.qqtz` value, but the ball mode now runs under `GameMode.lanrorel`. The panel should treat the ball mode as the mode that owns it. Its revive-wait handling and its close buttons should resume or end the ball round. Without this, a crashed ball round can't continue or finish properly.

This panel branches on `JZGameCtrl.ins.currentGameMode == GameMode.qqtz` in four places. In `FixedUpdate` it decides whether to run the `hasClickAD` handling: either `ballMove.needRevive` is set in the ball mode, or the game is in any other mode. In three `Close` callbacks it calls `ballMove.Continue()`, and in one of them also `ballMove.GameOver()`. The ball round now reports `GameMode.lanrorel`, as the skin code's switch away from `JingDian` suggests. So every one of these checks misreads the ball round as "some other mode". `FixedUpdate` then goes down the other-mode path, and closing the panel never calls `Continue` or `GameOver`, which probably leaves the round stuck.

I'll swap `qqtz` for `lanrorel` in all four conditions and leave the logic as it is. I'm not adding a helper like "is ball mode", because that would spread the change wider than needed. Any remaining `qqtz` references elsewhere still need a look. A test should crash the ball into a ring and check that the revive panel appears. It should then check that its continue button resumes `ballMove` and that the give-up path reaches game over.